A global LogManager.LogFilter cannot decide based on the level an entry is being written at. When the filter runs, the entry's LogType still holds whatever it had before, not the level passed to Write. Filters such as "keep only Error and above" therefore misbehave. The filter should see the real level.

Today Write checks ShouldLog(logType) first, then calls LogManager.LogFilter(log). It assigns log.LogType = logType only after both pass, just before ProcessLog. So a filter that inspects entry.LogType sees a stale or default value. A rule like entry.LogType >= LogType.Error cannot work reliably. The fix is to set LogType at the top of the try block, before both checks. I considered passing the level to the filter as an extra argument, but that would change the filter's signature for every caller. Assigning earlier keeps the delegate as it is.

One side effect is that entries rejected by ShouldLog or the filter now keep the new LogType as well. That seems harmless, since the caller asked for that level. Exceptions are still swallowed, and the assignment sits inside the try block. I'll update the comment to match. A test should set a filter on LogType >= Error, then confirm that a filtered warning is dropped while a kept error still gets through.